Once the search library is moved up to Lucene.Net 4.8, the help desk repositories stop compiling. They use the old query-parser namespace, the old parser constructor and the old setter for the default operator. Several also pass a tag scope through assorted per-area enums. Text search has to work again with the same behaviour: every term is required across the listed fields, and tag filtering is scoped to the entity type.

The category repository builds a MultiFieldQueryParser over "ID" and "Name" with only the field array and the analyzer. It then calls SetDefaultOperator(QueryParser.AND_OPERATOR), and both of these come from Lucene.Net.QueryParsers. In 4.8 the classic parser sits in Lucene.Net.QueryParsers.Classic. Its constructor needs a LuceneVersion as the first argument, and the default operator is now the DefaultOperator property, set to Operator.AND. So I switch the using, pass LuceneVersion.LUCENE_48 and assign the property. I keep the classic parser because it is the closest match to the old syntax and to ProcessLuceneQuerySyntax. A different parser family could parse the same input differently. The AND behaviour has to stay as it is: "printer 42" should still need both terms.

For tag filtering, this file casts DomainEntityType.Category. The sibling repositories use EntityIndex, TagScope, TagAssociation or a constant like EntityType.WORK_ORDER. I move them all to the single EntityType enum. While doing that I need to check that each member's underlying value matches the value the old one had, probably including the spelling fix from ClosureClassifcation. Otherwise tags saved earlier would stop matching. A test should check that a two-term search returns only the entries holding both terms, and that a tag filter still returns the same category rows as before.